The copy constructor for OverlayTextSettings produces a clone that shares the rectangles, colors and texts dictionaries with its source. Editing the clone's overlay layout also changes the original, and the reverse holds too. The clone should be independent so that edits to one never show up in the other.

The constructor that takes an IOverlayTextSettings passes settings.Rectangles, settings.Colors and settings.Texts straight to initializeSettings. The comment states plainly that the clone refers to the same three dictionary instances, so any add, remove or overwrite done through one object is visible through the other. That is the cause. For the value types, RectangleF and Color are structs and the texts are immutable strings, so a shallow copy of each dictionary is enough to make the two independent.

I copy each dictionary with the constructor overload that also takes the source's Comparer. This keeps lookups behaving the same, for example staying case-insensitive if the source was built that way. A null source dictionary stays null rather than throwing, because I don't know whether initializeSettings treats null specially. The camera name is a string, so passing it through is fine. A test should clone a settings object, change an entry in each dictionary of the clone, and check that the source is unchanged. It should also check that the comparer is kept and that null dictionaries survive cloning.